After a successful mine heist, the player's count of won robs is not tracked. The mine screen should show "掠夺胜利 N/5次可获得" with the real number of wins. Repeated wins against the same target must count each time, so daily-reward progress is accurate.

The existing mine test already covers the first heist. It opens the heist panel, fights the first arena player's lineup, wins, and checks that 60 crystals (LiangShi) are added on top of 220. After that fight nothing seems to record the win on the server-side player's mine state, and the panel has no win tally that reflects it. My guess is the fight result handler pays out the loot but never increments a success counter. It probably also doesn't send the counter back to the client in the mine info.

The server should bump SuccessRobTimes on each heist win and include it in the mine data. The panel then renders it as "掠夺胜利[d8ce1a]N[-]/5次可获得". I still need to check whether a cap at 5 or a daily reset is expected. The test should rob the same target a second time and win. It should then assert that the screen shows 2/5 and that the single server player's Mine.SuccessRobTimes equals 2. That pins down that repeat targets are counted rather than deduplicated.